Under Mono, choosing "Nascondi questa finestra" on the sync window does nothing. The form is a tool window, and Mono ignores WindowState for tool windows, so it stays on screen. Hiding should leave only the tray icon, and the tray icon's restore item should bring the window back.

Today the NascondiQuestaFinestraToolStripMenuItem click handler only sets WindowState to Minimized. It relies on the normal minimize path to take the window off screen and show the tray icon. Under Mono frmSync is a tool window, probably because of its CreateParams override, so that state change has no effect: the window stays visible and no icon appears. RestoreMe has the matching weakness, since it only hides NotifyIcon1 and sets WindowState to Normal. I'll keep the WindowState assignments so Windows behaves as before. In the menu handler I'll add an explicit Hide, then make the icon visible only when Saggio is disabled, so the tray icon doesn't appear while that mode is on. RestoreMe gets an explicit Show. Changing the window style instead would touch CreateParams and could change how the window looks on Windows.

A test should show the form and click the hide item. It should check that the form is invisible and the icon visible. Then it clicks RipristinaToolStripMenuItem on the icon's context menu and checks the reverse. That check assumes Saggio is disabled in the test setup, which still needs confirming.